The agent program's entry points and startup code are cluttered with casts that do nothing: literal zeros wrapped in integer casts as parameter defaults, an instance cast to object before being queued to the thread pool, and a numeric id cast to decimal before being formatted for the console. They make the code harder to read and review. I want these casts gone, with behaviour left exactly as it is: same defaults, same queued work item, same printed output.

When no command-line argument is supplied, the two entry paths set aP0_EmpresaRUC to (long)(0) and aP1_ESPERA to (int)(0). Both variables are already declared with those types, so a plain 0 gives the same value. In the asynchronous path, objagentodoscfe goes to ThreadPool.QueueUserWorkItem as (object)(objagentodoscfe). The WaitCallback overload takes an object state, so the reference converts on its own. The startup trace prints AV9EmpresaId through StringUtil.Str with an explicit (decimal) cast.

The console line is the only spot that needs care. The object, long and int casts are plainly redundant. Dropping the decimal cast depends on how AV9EmpresaId is declared and which StringUtil.Str overloads exist. If the id is an integral type, it probably converts implicitly to decimal, or binds to an integral overload that formats the same way. I still need to check its declaration and the overload set. A Str overload for double or long that pads or rounds differently would quietly change the printed text, and that is the one real risk here. I'm keeping the edit to casts alone. The ref copy-back comment and the loop that repeats until the process is stopped or an exception escapes get no logic changes in this pass.

A test should show that running with no arguments still passes 0 and 0 to execute. It should also show that the printed id is identical before and after for the default value 1 and for a large id near the 18-digit width. Beyond that, all this needs is a clean build.